The parameter tree in the view does not refresh when its whole collection of tree items is replaced with a new one. The view keeps showing the old nodes until it is reopened. Replacing the tree items should update the bound tree right away, so users see the current parameter groups.

Today `TreeViewItemViewModels` is a plain auto-property. When code assigns it a new `ObservableCollection<TreeViewItemViewModel>`, no PropertyChanged is raised, so the binding keeps watching the old instance. An ObservableCollection only reports changes to its own contents, not its own replacement. That explains the stale tree. One option is to keep a single collection and clear and refill it. That would force every place that builds a new tree to change, and reassignment would still be easy to reintroduce. I would rather make the property itself notify, with a backing field and `SetProperty`. This matches how `DecimalPlaceCmbSelValue` already uses a backing field. I still need to confirm that `SetProperty` is available on this view model's base.

The neighbouring collections (`UserParmGroupSourceViewModels`, `UserParmSourceViewModels`, `UserParmFrequentSourceViewModels`) stay as plain auto-properties. I am only fixing the tree. `SetProperty` probably skips the notification when the same reference is assigned again, which is fine. Assigning null should notify and let the view clear. A test should subscribe to PropertyChanged, assign a fresh collection, and assert that the event fires once with the name "TreeViewItemViewModels" and that the getter returns the new instance.